Editing an existing item through this item-entry component saves it as a new insert instead of an update, because the write step always marks the item as Insert whatever state it was loaded with. Only new items should become inserts, and loaded items should keep their state. Opening a menu whose form class is unknown should fail with a clear "not registered" error, not an obscure null failure.

WriteValueObject copies the category names and other fields into m_Item and then sets RowState to E_RowState.Insert every time. The save path runs SaveValidate, then WriteValueObject, then returns m_Item, so a record loaded for editing leaves the component as an Insert. Whatever persists it probably issues an INSERT for a row that already exists. The fix is to set Insert only when the current state is E_RowState.New and otherwise leave the loaded state alone. Marking changed rows as Update myself would be another option, but the loader or caller probably owns that state already, so I won't override it. The comment near the save path that says the item is always marked Insert has to be corrected to match. Tests should check that a New item comes back as Insert and that an item loaded with another state returns with that same state.

Separately, the form launcher looks up menu.UIClass with GetType on the entry assembly. An unknown name gives null, and that null goes straight into Activator.CreateInstance, which fails with an unclear error. I'll throw UTongException("Not Registered Form!") before the call, and a test with a bogus UIClass should see that exception.